The Wavecom, KewTech/Fluke and Sonel test classes each repeat the same boilerplate that switches the current culture to invariant and restores it afterwards. That copy-paste is easy to get wrong or forget in new format tests. The culture handling should live in one shared place.

Right now WavecomTests implements IDisposable itself. It saves CultureInfo.CurrentCulture in a field, sets the culture to InvariantCulture in its constructor, and puts the saved culture back in Dispose. KewTechFlukeTests and SonelTests carry the same three lines. The formats print and parse numbers with the current culture, so every format test class needs this guard. Keeping three copies of it invites drift. A new test class could also leave it out and then fail only on machines with a comma decimal separator.

I'll put an abstract base class in MiscSamples that does the save, switch and restore. Its constructor is protected, and Dispose stays public so xunit still disposes each test instance. Each test class will derive from it instead of implementing IDisposable. xunit builds a fresh instance per test, so each test still begins in the invariant culture and hands back the previous one afterwards. The System.Globalization using in WavecomTests is no longer needed. Sonel's unused Dal.Exceptions import can go as well, but Wavecom keeps its own. The existing tests already check the numeric output, so no new test is needed.